In Category, a lower- or mixed-case "fs" code is stored upper-cased but does not get the FS view index of 2. Copying a category also shares its item and subcategory lists with the source, so editing the copy alters the original. FS categories should behave the same whatever case their code is given in, and a copy should be independent of the category it came from.

The constructor that takes an id, name, code, order and user id upper-cases the code into `code`. It then compares the raw `iPCode` parameter against "FS", so "fs" or "Fs" misses the branch and keeps whatever view index `this()` sets. Comparing the already upper-cased `code` makes every casing of FS get index 2. A null code still throws at the `ToUpper` call, as before, and I keep the doc comment saying so while correcting the part about "fs". I compare `code` rather than adding a case-insensitive compare on the parameter because the normalized field is already there and is what gets stored.

The copy constructor assigns `lItems` and `lSubCategories` by reference, so adding to or removing from a copy changes the source. Wrapping each in a new ArrayList gives a shallow copy: the elements are still shared, but the lists are separate. It would throw if a source list were null, so I need to check whether `this()` always creates them. Tests should show that "fs" gives view index 2, and that adding an item to a copy leaves the source's count unchanged.